The Export menu shows terse labels ("Text", "PDF", "Excel") that don't say clearly what kind of file each one produces. Each option should name the file format in full, so users know what they will get before picking one.

Right now Export calls ShowActionMenu with three ToolStripMenuItem entries labelled "Text", "PDF" and "Excel". Each one calls ExportToText, ExportToPdf or ExportToXlsx. The actions are fine. Only the labels are vague: "Excel" doesn't say whether it means a workbook or a CSV, and "PDF" is an acronym some users won't recognise. I'll rename them "Text File", "Portable Document Format" and "Excel Workbook". The order and the handlers stay the same. I'll also add a short summary comment on Export, since its neighbours have one. I'm not adding submenus or descriptions, because the menu is a single pop-up at the pointer and the longer text is enough.

Anything that finds these items by their text will break. That covers UI tests or automation that click "Excel" or "PDF", so I need to search the tests for the old strings and update them. A test should open the export menu, check that the three new labels appear in that order, and check that each one still leads to its own export path.